Probing a gadget that has disappeared, such as a simulator that was just disposed, throws an exception instead of returning false. A probe should answer yes or no and never blow up. Once a gadget is gone, probing its connection descriptor must return false cleanly.

In the probe path, only gadget.SetupGadgetAsync().Wait() sits inside the try/catch that returns false. The follow-up call, messageLayer.SendRequest for a DeviceCountData request to the platform address, runs after the catch with ackRequired false and timeoutMs 2000. Its .Result is read outside any handler. When the gadget is gone, that request probably faults, and reading .Result rethrows (likely as an AggregateException) up to the caller of ProbeGadget. A timeout that yields null already maps to false, but a fault does not. I'm moving the SendRequest call into the same try block so every failure during the probe becomes false. That's simpler than adding a second try/catch around the send.

One thing to check: catching the broad Exception also swallows setup or send errors that might be useful to log. It is the existing behaviour, so I keep it. The workbench test should create a simulator, probe it and expect true. After the simulator is disposed, it should assert that ProbeGadget on the same descriptor returns false. To allow that, the descriptor is declared outside the using block.